The engine tests repeat the same "walk the player through the doorway into the next scene" steps in several places. LightingTests keeps a private copy of that walk, and other tests write it out inline. It should be one shared step that every scene-transition test uses the same way. Then a change to the timing or input only has to be made once.

LightingTests has its own private static Walk. It places PlayerAPI.current at a point and sets the Rewired "Horizontal" axis to the given direction. It runs Loop.Frames(10), resets the axis to 0, and then runs 40 more frames. EncounterTests, PathfindingClimbTests, WorldTests and PlayerTests write out the same sequence inline with the same frame counts. Since every subclass already derives from EngineTest, I'm moving Walk there as a protected static. Each test then calls the same helper. Moving it is simpler than pointing the other tests at a copy that lives in LightingTests.

In LightingTests I drop the local Walk and its `using Rewired`. The existing calls, such as Walk(new Vector3(-17f, 1f, 0f), -1f), then resolve to the inherited helper without any edit. The base version spells out Rewired.ReInput, so the base class doesn't need its own using. The behaviour has to stay exactly the same, 10 frames of input then 40 of settling. LightingTests and WorldTests still check Application.loadedLevelName after the walk, and that check would show whether the move kept them working.